In the master player view, Escape opens the in-view channel selection but a second Escape does not close it. Escape should dismiss the selection the same way picking a channel does, and the clip that is already playing should keep playing.

Right now UIWelratraMasterPlayerView hides the channel selection only after a channel's submit. That path fires DISMISS_CHANNEL_SELECTION to IActionWithIDEventHandler listeners with a WDBaseEventData built on the view's gameObject. The view does not implement the framework's close responder, so a close request from Escape never reaches it. I'll have the view implement Framework.Responders.ICloseEventHandler, and its OnClose will fire the same DISMISS_CHANNEL_SELECTION action. Reusing the existing dismissal keeps one teardown path rather than adding a second way to hide the selection. It also means Escape does not touch playback, which should stay unchanged.

One edge case is the fade animator. Opening and closing quickly can stack OnComplete listeners, so a stale listener could fire after a later fade. The animator should therefore clear OnComplete before invoking it, so each fade reports its target once, only to whoever listened for that fade. The test should press Escape to show InViewChannelSelection and press it again to hide it. It should then check that the playing clip id is unchanged before the normal channel-pick flow runs.